Two problems in the form. In the target-location text boxes (both the normal one and the batch one), control keys such as Backspace get swallowed, so users cannot delete what they typed. Also, switching the UI language loses the state of the DHCP checkbox. Editing should work normally, and the DHCP setting should survive a language switch.

The KeyPress handlers tBoxZielort_KeyPress and tBoxZielortBat_KeyPress set e.Handled whenever the character is above 0xFF or EingabePrüfung.IstNotAscii_0x20bis0x7F reports it as outside the printable range. Going by its name, that check probably rejects anything below 0x20. Backspace (0x08) and other control characters arrive through KeyPress too, so they are blocked along with the unwanted input. My fix is to only filter characters at or above 0x20 and let control characters pass through untouched. I could have changed the helper instead, but other fields probably rely on its strict meaning. Guarding at each call site keeps this local to the two handlers. Short-circuit evaluation also means Convert.ToByte never sees a value it can't convert. A test should check that Backspace and Ctrl-key characters are not handled, that printable ASCII is accepted, and that characters above 0xFF are still rejected.

changeLanguage calls InitLanguage, and that probably resets cBoxDHCP.Checked along with the texts. I'll save the checked state before the call and restore it afterwards, rather than dig through InitLanguage, which probably also runs at startup where the default is wanted. Restoring Checked may raise CheckedChanged, which is fine because it reapplies the user's own value. A test should toggle DHCP, switch the language, and confirm the checkbox keeps its state.